The test harness menu scene is incomplete. The car drum has no speed settings, so taps and swipes don't turn it. There is also no button to open the case screen or choose a case, and the tuning screen has no info button. Tests that drive these menu features can't run until they exist.

The builder makes the SelectCars component on the drum canvas but leaves speed and minSpeed at their defaults. It creates the case canvas and the three case prefabs, but nothing opens them. The new menu tests tap and drag the drum and expect the shown car to change. My guess is that with zero speed the drum never moves, so I'll set speed to 20 and minSpeed to 0.4 next to the other fields on select.

For the cases, I'll add a footer button named ui_button_cases. It calls menu.OpenCases and also calls caseSystem.CreateCase(0), so one click opens the screen and fills it. I'll also add three case_select buttons on the case canvas. Each one needs its own local copy of the loop index, because otherwise every lambda would capture the final value of i. On the tuning canvas I'll add an info button with cs_ButInfo and Key set to "tuning". I still need to check that B.Button accepts a call with no handler. Tests should confirm that a tap turns the drum to "Sport" and that the case buttons open a case without errors.